Pack files can only name one seb per `seb N` line, so packs with many identical animations must repeat the same frame and sprite lines for each index. I want a way to give a range of seb indices the same frames in one block. I also want a later single seb line to override one index in that range.

Right now the `seb` case in the pack parser requires two fields. It builds a fresh `curSeb` list, resets `curFrame`, and stores that list at `sebs[Int(f[1], n)]`. Any extra field is ignored, so a line like `seb 2 4` quietly fills only seb[2]. The change I want is to read an optional third field as the last index of a run. When that field is absent, the last index is the first one. Every slot from first to last then points at the same `curSeb` list, so frames added afterwards appear in all of them. A later `seb 3` line already replaces slot 3 with a new list, because each line assigns its own slots. The array-length rule should still hold, and indices never named stay null. If the last index is below the first, the run assigns nothing; that is probably worth a thought, but I'll leave it. The doc comment needs an entry for the new form and a note on replacement.

The test should load `seb 2 4` with one frame, followed by `seb 3`. It should check that the array has five entries and seb[1] is null. It should check that seb[2] has one frame and seb[3] has none. It should also check that seb[4] returns the sprite row, which proves the list is shared across the run.